Saving a passport to the store counts how many of its metrics are available, but that count still compares against an old availability enum. Metric availability is now expressed with the collectors' availability type, so the save path no longer builds and has to follow it.

When a passport is upserted, the command binds the scenario and target fields, the total metric count, and an available count. The available count is built by counting metrics whose Availability equals MetricAvailability.Available. The metric's Availability property now seems to be typed as CollectorAvailability, so that comparison no longer type-checks. Other code around it is being renamed too, for example the crash-dump kinds. The fix is to compare against CollectorAvailability.Available. Casting would hide the mismatch and tie it to member order. I should still check whether anything else compares against MetricAvailability.

The JSON column is written with ReportJson.Options, which stores enums by name. Rows saved before the rename probably need a look if the member names differ, because they may not read back. A test should save a passport that mixes available and unavailable metrics. It should then check that $available holds only the available ones and $metrics holds the full count.